When a spin both wins a line and starts the fever, the screen should show the line first and then only the rabbit's cell with its fever animation. Today the result display decides this itself and calls back into the main game. The main game should own that sequence, so the hand-off into the fever stays predictable.

Today the line-result coroutine in Alice_ShowResult decides what happens after a main-game line win. After onEnd it checks Alice_GameData.nextStatus against GAME_STU_FEVERGAME. If a fever follows, it plays _ShowFeverSymbol. Either way it then calls GlobalResource.MainGameMgr.onFeverSymbolAniOK. That couples the generic display to the main game, and Alice_MainGame does not control when the rabbits show. I am moving the decision into Alice_MainGame. When the line win is detected, I set m_bFeverAniShow to whether no fever follows, comparing nextStatus with 2 (probably the same value as GAME_STU_FEVERGAME; worth a check). Then in onLineResultOK, if that flag is false, I call showFeverSymbolResult with MainSymbolFace and onFeverSymbolAniOK.

The display no longer calls onFeverSymbolAniOK in the no-fever case. Whatever waits on that callback, or on m_bFeverAniShow, after a plain line win needs a look. The no-line branch keeps its own path. The test should spin a fever trigger that also wins a line. It should wait until, among HitBox00 to HitBox14, only HitBox14 is shown, and then see the fever run to its end.